The example's script runner prints a text screen after each script, but its player line gives only the world position and hearts. A script writer cannot tell where the player is on screen for `aim`, which way the player's animation faces, how fast it plays, or whether the sprite is flipped. Enemy status effects print as a space-separated run that reads differently from the rest of the screen. A `move` or `aim` line with a number that does not parse throws instead of being handled like any other bad line. The screen should report these things clearly, and bad input should never crash a run.

Today the screen dump's player line holds the position, the current and maximum hearts, and the invulnerable and dead flags, and nothing else. Enemy lines already carry a "screen" pixel, worked out by projecting the ground point under the enemy through ScreenPoint. That is what lets a script `aim` at an enemy. The player has no such pixel, so aiming relative to the player means guessing. The player's Animator parameters and the mirroring of its sprite are not visible anywhere either, so a script cannot check that walking left flips the sprite or that stopping drops the speed to zero.

I am pulling the world-plus-screen formatting out into one small helper that takes a Transform. The enemy line and the new player line then share one definition of "where is it and where do I click". The player line gets its own method because it is now long. It reads "Speed", "DirectionX" and "DirectionY" from the player's Animator and notes "sprite mirrored" when the child named "Sprite" has a negative local x scale. Speed prints with one decimal. Direction prints without trailing zeros, so a unit direction reads as (1, 0) and not (1.00, 0.00). This relies on the player having an Animator and a child called "Sprite". If either is missing the line throws, so I need to confirm the scene builder sets both up. An Animator without those parameters probably just returns zero, which would hide a typo in a parameter name. The tests should catch that.

For enemies I am building the status suffix as ", Burn, Poison", each effect with its own comma, so it matches how the player line appends its flags. Any test or expected screen that matches the old space-joined form has to be updated. I also fold the null check on the StatusEffectManager into one place instead of testing it per effect. This is a visible format change, not only a refactor.

The `move` and `aim` cases currently check only that the line has three words, then call float.Parse, which throws on something like "move a 1". I am replacing the length guard with a Point helper that uses TryParse and reports success. The case guards then reject both a wrong word count and unreadable numbers. A rejected line falls through to the switch's later cases, probably the handling for unrecognized commands, and I should check that this reports the line rather than silently dropping it. Using TryParse inside the `when` clause keeps each case to one line and avoids a separate validation branch.

The rest is tidying that helps readability: computing the shown hearts once and reusing the count, naming the buttons string and the key text before formatting, and naming the projectile's state. These change no output. I also add the Game.Player using, since the player line method takes a PlayerController, and I drop a comma from the header comment and correct the constructor comment to match what goes to output.

Tests should pin down several things. The exact player line should include a screen point that an `aim` at those coordinates actually hits. After moving left the sprite should be reported mirrored, after moving right it should not, and at rest the speed should read 0.0. An enemy carrying two effects should print both, each comma-prefixed. Finally, `move` or `aim` with a non-numeric argument should no longer throw.